AfcMediaReader and InstalledAppsClient each declare their own identical P/Invoke bindings for the libimobiledevice device and lockdown calls: creating and freeing the device handle, opening and freeing a lockdown client with handshake, starting a service, and freeing the service descriptor. Having two copies of native signatures means a fix or signature correction in one can silently miss the other. I want one shared set of these bindings that the photo reader reuses. The reader's behaviour, its error messages and its cleanup order should all stay exactly as they are now.

Right now AfcMediaReader has six private extern declarations against LibIm: idevice_new, idevice_free, lockdownd_client_new_with_handshake, lockdownd_client_free, lockdownd_start_service and lockdownd_service_descriptor_free. Its connection helper calls them in order. It creates the device, throwing a Russian "iPhone не отвечает" message on a nonzero result. Then it opens lockdown with the label "MyApp", starts "com.apple.afc", opens the AFC client and runs the work delegate. In the finally block it frees afc, service, lockdown and device in reverse, each guarded by an IntPtr.Zero check and all inside a swallowing catch. InstalledAppsClient already declares the same six functions with identical signatures, which is the duplication I want to get rid of.

The code offers two ways to fix this. I could move the bindings into a new shared native-methods class, or I could widen the existing declarations in InstalledAppsClient from private to internal and call them from the reader. I'm taking the second, smaller step: change the six in InstalledAppsClient to internal and delete the copies in AfcMediaReader. This gives one source of truth with no new type. The cost is that the photo reader now depends on the apps client class for plumbing. That coupling is a bit odd, and a dedicated native class might be worth doing later. The AFC-specific externs, afc_client_new, afc_client_free and the rest, stay private in the reader because nothing else uses them.

What has to change is the visibility of those six declarations in InstalledAppsClient, plus qualifying every call site in the reader with InstalledAppsClient. The Check helper and the error strings stay as they are. Both classes are in the same assembly, so internal is enough. LibIm has to name the same library in both classes. It probably does, but I'll confirm before relying on it. Any other callers of these functions inside InstalledAppsClient are unaffected, since making a member more visible doesn't change existing call sites.

There is no runtime behaviour change to test. The marshalling is byte-for-byte the same declaration, so the main check is that the build succeeds. A useful test is to open the AFC session against a connected device, list or read a photo, and confirm the handles are released. With no device, the test should confirm the same "iPhone не отвечает" exception still surfaces. The installed-apps listing should also still work, to show that widening visibility broke nothing.